Several utility routines swallow failures silently or can hang. Reading a slide's time target rebuilds the targets file from scratch on any error, even when the file is only temporarily unreadable. Saving a time target and deleting files fail quietly, so callers believe they succeeded. Reading any registry value that fails resets the language setting to English. Compiling can deadlock when the compiler writes a lot to standard error. Failures should be logged and reported, not hidden, and the compile step should not hang.

The time-target reader has a bare catch. Any exception leads to a call to CreateSlideTimeTargetsFromScratch, which wipes data even for transient problems such as a locked file or an access error. I'll catch the exception and rebuild only on XmlException or FileNotFoundException, meaning the file is corrupt or missing. Any other error falls through to the existing fallback without destroying the file. Saving a target and deleting a file each use an empty catch. In both I'll log through logger.Error with the slide id or path, then rethrow, so callers see the failure. Callers of those two methods probably need a look, because they may not expect an exception now.

In the registry getter, the catch always writes REG_KEY_LANG = "en", whatever key was requested. I'll keep that repair only when the key is REG_KEY_LANG itself. For any other key I'll return an empty string. Code that reads that return value may need checking for how it treats "".

The compile routine calls WaitForExit before reading either stream. It then reads stdout and stderr one after the other. If either pipe buffer fills, the child blocks and we wait forever. I'll drain stderr on a separate thread while reading stdout, join that thread, and only then wait for exit. A null errorText becomes "". The other compile path, which uses ReadToEndAsync, follows the same pattern. A test should pin three things: a process writing heavily to stderr finishes with both texts captured; a locked targets file is not recreated; and a failed non-language registry read leaves the language value unchanged.